Our game tests repeat the list of the house's eight rooms in more than one test class: the house tests and the match tests each keep their own private copy. If a room is added or renamed, these copies can drift apart and the tests will disagree. The room list should live in one place that every test uses.

Today HouseTests and MatchTests each declare a private static `rooms` array holding the same eight names, kitchen through office. HouseTests uses it to assert that `my_camera` lands in a real room after the fade. MatchTests uses it the same way, and also to walk every room while searching for a teddy part. The two copies match only because someone typed them identically. The Harness class is already shared by these tests, since both get their `Game1` and `Loader` through it, so it is the natural owner of a public static room list.

I could move the array into a base test class instead. But the tests are plain classes that hold a Harness, so a base class would add inheritance only to share one constant. Keeping the same contents and order preserves the search loop's visiting sequence. Any other test class that still has its own copy probably needs the same switch, and that still needs a look. These are test-only changes, so the existing assertions serve as the check that nothing else moved.